Two members used throughout the form-field and annotation code have names that say nothing about what they hold. The accessor for an annotation's underlying PDF dictionary, where entries such as DR, DA, Q, Contents, C and BS are read and written, and the accessor on an appearance's graphics object for its content stream both read as unrelated words. This makes appearance-generation code, such as the combo box drawing routine, hard to follow and review. Both should carry names that state what they are, with generated PDF output left exactly as it is today.

The combo box appearance routine sets up a clip rectangle inset by the appearance margins. If a font is set, it makes sure the annotation has a DR dictionary, replaces the font entry with one holding only the current font, and writes a DA string. It then emits a Tx marked-content block with BT, the font operator, a Td offset, the encoded selected item name with Tj, and ET/EMC, and compresses and closes the stream. Every step goes through one of two accessors: `DetachVector` for the annotation dictionary and `Graphics.OrderCondition` for the content stream whose `InternalStream` receives the bytes.

Neither name fits its role. `DetachVector` is indexed by `PdfNames` keys and assigned `PdfCosDictionary`, `PdfCosString` and `PdfCosNumber` values. It is plainly the annotation's dictionary, not a vector, and nothing is detached. `OrderCondition` is only ever used to reach `InternalStream` for writing operators, so it is the content stream. A reader of this file has to work that out from usage every time, and the other widget and annotation classes have the same problem. I'm renaming them to `AnnotationDictionary` and `ContentStream`, which match how the code already uses them.

I could keep the old members and add well-named aliases that forward to them. That would leave two names for one thing, and new code would keep picking up the opaque one. A straight rename at the declarations and every call site is cleaner and keeps one spelling. The cost is that anything outside the project that subclasses these types and uses the old names will stop compiling. I still need to check whether these members are public or protected and whether such callers exist. If they do, a temporary obsolete forwarder might be worth it, but I'd rather not add one by default.

This work must not change behaviour. The clip rectangle arguments, the DR creation, the font dictionary replacement, the DA string from `AttachTemplate`, the `Font.Size = 0` handling, the vertical centring, the `Math.Max(margin[0] * 2.0, 2.0)` x offset and the operator strings all stay byte for byte. Other odd names I pass over, such as `EditMenu`, `AttachTemplate`, `InsertDisk` and `ResolvePciture`, are left alone here to keep this change small and reviewable. They can be handled separately.

The rename has to reach every user of the two members, not just this file. The text box field (alignment via Q and Parent, comb handling, DR/DA), the list box field, and the free text annotation (Subtype, DA, Contents, C, BS) all use them. Other annotation and field classes probably do too. The compiler will find the remaining references, so I'll rename the declarations and fix every error rather than search by hand. I'll also check any comments or docs that mention the old names.

Tests should show that output is unchanged. For a combo box with a font and a selected item, the appearance stream should still begin with the clip rectangle inset by the margins, e.g. width 100 with left and right margins of 1 leaving 98. It should then hold the Tx BMC/BT block, a Td with an x offset of at least 2, the encoded item name followed by Tj, and ET/EMC. The widget dictionary should gain a DR containing only the current font and a DA matching the template. Without a font, the combo box returns after the clip operators and writes no DR or DA. Similar checks on text box alignment and free text defaults would catch any missed site.